Enumerating the check box collection wrapper in the Excel interop layer yields group object wrappers instead of check box wrappers. Callers iterating the collection expect check boxes with check box behaviour and caching, so enumeration should produce check box wrappers for each item.

Right now GetEnumerator in this collection wrapper refills m_Enumerable, a List of GroupObject. It walks m_obj, casting each item to Microsoft.Office.Interop.Excel.GroupObject and wrapping it with GroupObject.Create. The comment even says items are deliberately not treated as check box wrappers. This is probably a copy from the group objects collection. It is wrong for a check box collection. The cast to the interop GroupObject probably only works if the underlying COM object happens to answer that interface. Either way, callers get the wrong wrapper type and miss the CheckBox wrapper cache.

The fix is to change the field's element type to CheckBox, iterate as Microsoft.Office.Interop.Excel.CheckBox, and wrap with CheckBox.Create so each item goes through that type's single-wrapper lookup. I keep the refill-on-every-call behaviour that the field's summary documents. I am not adding a generic enumerator here. Code elsewhere that casts enumerated items to GroupObject still needs a look. A test should enumerate a sheet's check boxes, assert every item is a CheckBox wrapper, and check that CheckBox.Create on the same interop object returns the same instance.